When a database error happens before the statement object is created, the error handler in the device code crashes with a null reference while trying to close and roll back. The real SqlException gets hidden. Handle this case so the original database error is still processed.

Two methods here catch SqlException and then call stmt.Close() and, inside a nested try, stmt.Rollback(). If the exception is thrown before stmt is assigned, for example while opening the connection or creating the statement, stmt is probably still null. The Close call sits outside the inner try, so it throws a NullReferenceException that escapes the catch block and replaces the SqlException. The Rollback call is inside a try that catches Exception, so its null dereference would be logged as though rollback had failed. The existing comment already warns that a rollback failure hides the original error, and a null stmt would make that happen on every such path if Close did not throw first.

I plan to guard each Close and each Rollback with a null check on stmt in both catch blocks. Moving Close into the inner try would stop the crash, but the null would still be reported as a rollback error. Whatever code follows in each catch needs a look to confirm it doesn't touch stmt. A test should raise a SqlException before stmt exists and check that this original error, not a NullReferenceException, is what gets handled.